In RevitRoomExtractor, the local variable holding the new McSpace in both CheckRoom and ExtractRoom is named mCroom. That name is oddly cased and still says "room" even though the type is a space model. Rename it so it matches the McSpace type and reads consistently with the surrounding naming. Behaviour must not change.

CheckRoom and ExtractRoom each build an McSpace from a Revit Room, store it in a local called mCroom, and pass it to a new SpaceData along with GetRoomState(room) and the room. The name is unclear: the casing is irregular, and it points at "room" while the object is an McSpace. That causes confusion in a class that deals with both Revit rooms and our own space models. I'll rename the local to mcSpace in both methods, following the type name in camelCase. I'm not choosing something like space, because SpaceData is also present and the mc prefix keeps the model object distinct from the wrapper.

This is a local rename only. The object initializers, including EntityId, BorderPts, LevelOffsetMm and HeightMm, stay the same, and so does the SpaceData construction. Nothing outside each method sees the name, so no callers are affected. Other files are probably being tidied the same way, and I should check them for similar leftover room-style names. No new test is needed. The existing extractor tests, if there are any, should still pass unchanged.